The button-check event's Camera, Assist and Target flags are still tied to the old button constant names. Elsewhere, the shared event types (StrVariables, eventBanks, zlen, eventKeys) are being brought into the soldier.Events namespace and tidied, and these three keys are now probably grouped under a different naming for the "special" keys. As a result, this class no longer lines up with the key enum. These three properties need to read and write the correct key bits again, so that scripts using them decode and re-encode the same way as before.

Each of the Camera, Assist and Target properties works against the 16-bit "Buttons" entry in Params. The getter masks it with the key's value cast to ushort and returns whether the result is non-zero. The setter first checks whether "Buttons" exists: if it does, it clears that key's bit with an unchecked complement mask, and if not, it starts the entry at 0. It then adds the key's value when the flag is true. All three properties name their bit through eventKeys using the BTN_CAMERA, BTN_ASSIST and BTN_TARGET members. In the wider cleanup that drops the Events., soldier.Globals. and FF7EventObject. prefixes, the key enum is probably reorganised so that these three are special keys rather than plain buttons. That leaves the references out of step with the enum.

I plan to point each property at the matching special-key member and leave the get/set logic as it is. I could add BTN_ aliases to the enum instead, but that would keep two names for one bit and defeat the purpose of the reorganisation. One thing still needs a look: whether the new members carry exactly the same bit values as the old ones. If they do not, existing scripts would decode differently, and the encoded bytes would no longer match the file format. I also need to search the rest of the project for other uses of the three old names, for example in editors or in the code that writes the instruction text, so that nothing still refers to them.

A test should toggle each of Camera, Assist and Target on and off. It should check that only that property's bit changes in "Buttons" and that the other button bits are left alone. It should also check that setting true twice does not add the value twice, since the setter clears the bit before adding. Finally, a decode-then-encode round trip of a real instruction should reproduce the original bytes.